The carry logic in PickUpContoller keeps the carried object's Transform and Rigidbody2D in two private fields whose names are misspelled: "carryingTransfrom" and "carryingRidgidbody". Anyone reading or searching the pick-up and drop code trips over them, and a search for "Transform" or "Rigidbody" misses them. I want both fields spelled correctly wherever they are used, so the class reads cleanly and is easier to maintain. Picking up, carrying and dropping objects, including the first-pickup handling of Body objects, must behave exactly as it does now.

Today PickUp looks up the Rigidbody2D on the picked-up transform and stores it in carryingRidgidbody. It returns early if there is none. Otherwise it switches off simulation, stores the body's transform in carryingTransfrom, parents it to the player and places it at the xCar/yCar offset. For an untagged-killed "Body" it sets killed, rotates it 90 degrees and disables its animators. Drop re-enables simulation and unparents, each guarded by a null check on the matching field. The behaviour is fine. Only the two field names and the class name are misspelled, and that makes the code harder to read and search.

Both fields are private, with no access modifier, and are not serialized, so renaming them to carryingTransform and carryingRigidbody should not affect the Inspector or any saved scene or prefab data. Because they are private, no other class can reference them directly. That means the rename stays inside this file, covering the declarations plus every use in PickUp and Drop. I considered also fixing the class name PickUpContoller. Renaming a MonoBehaviour class means renaming its script file and can break component references on GameObjects, and other scripts probably use the name. So I leave the class name alone and keep this a purely local rename. The method parameter pickedUpTransform and the public fields xCar and yCar stay untouched, since renaming the public ones would lose serialized values.

The edge cases stay as they are because only identifiers change. The early return for objects with no Rigidbody2D and the null guards in Drop for a carried object destroyed meanwhile keep the same conditions. The Body branch still runs only when the tag matches and AI.killed is false. I should make sure every occurrence is replaced in the same edit. A missed one fails to compile rather than misbehaving silently, so the compiler acts as my check. I'll also grep the project to confirm nothing reflects on these names by string, which is unlikely for private fields.

There is no logic to pin down beyond what exists, but a quick play-mode check is worthwhile. It should confirm that picking up an object with a Rigidbody2D parents it at the offset and disables simulation. It should confirm that dropping restores simulation and unparents it. And it should confirm that the first pickup of a Body still marks it killed and stops its animations, while a second pickup does not rotate it again.